The account transaction list misbehaves when account IDs reach it as something other than a plain int. Matching a grid header row to the last account, and checking the ReadTransactions right, both force the ID to int first. Both should use the ID as it is.

Two spots narrow an account ID to int before using it. The first is the outline loop, where LastKonto is compared against (int)grd.GetRowData(i) to find the header row for the current account. The second is the rights check, which passes (int)KontoID to MibelixOption.Rechte.HasRight for ReadTransactions. If the row data or KontoID holds a wider type, such as a boxed long, the unboxing cast throws. A plain conversion could instead truncate a large ID, so the wrong header matches or the right is checked for the wrong account. Either way the single-account list would break.

I will drop both casts so the values are compared and passed in their own type. This only works if the types already line up, so I still need to check what GetRowData returns and how LastKonto and KontoID are declared. In particular, LastKonto must not be compared to an object by reference. The HasRight overload must also accept KontoID directly. The comments about level 1 transaction rows and the 54-row limit stay as they are. A test should cover an account whose ID does not fit in int. It should check two things: the header row is matched, and the rights check uses the exact ID.